Each test class that runs the game (research, shop, log console, editor tools and probably others) carries its own copy of the same setup and teardown. Each copy makes a temp data folder, opens a server there and resets the player data, and on teardown it detaches the City's ping listener and deletes the folder. Each test also repeats the same steps from Loading through the EULA popup to the City. These copies have begun to drift: some delete the folder only if it exists and some do not. The setup and the path to the City should live in one shared place, so every game test behaves the same and new ones are cheap to write.

Today ResearchTests implements IDisposable itself. Its folder name is built from "research-tests-" and a GUID. Its constructor points Runtime.DataDir at that folder, resets Runtime, opens GameServer in a "server" subfolder, clears the PlayFab command and the default player data, and creates an Engine.Player over a StringWriter. Dispose removes the LoadingEffect "OnDeviceChanged" handler from the Firebase Ping/DeviceId node by building a delegate through reflection. It then undoes the runtime state and deletes the folder, guarded by Directory.Exists. The test body opens with six lines: start, wait, tick the EULA toggle, press agree, wait, and assert that the City scene is active. ShopTests, LogTests and EditorToolsTests hold near-identical copies, but their Dispose calls Directory.Delete without that guard.

I will move all of this into an abstract base class that every game test derives from. It will do the setup in its constructor and the teardown in a virtual Dispose, keeping the Exists guard for everyone. The ping removal goes into its own static helper, because it is a distinct concern and a test may want it mid-run. The walk to the City becomes a virtual method each test calls instead of the six lines. I am choosing inheritance over a shared xUnit fixture because the state must be fresh per test, and xUnit already constructs and disposes the class around every test. The folder name will come from GetType().Name, so each class still gets a recognisable, unique folder.

After this, ResearchTests no longer needs System.IO, BRIVETO.PlayFab, Firebase.Database or UnityEngine.SceneManagement. LogTests keeps its own constructor only for clearing LogManager, which runs after the base constructor. The existing tests are the check: they should pass unchanged, still reach the City, and leave no temp folder behind.